When a user resizes a node that holds a table, the table's stripes do not follow. The node's own resize gesture is used unchanged, so the outer rows and columns keep their old sizes while the node's bounds change. Resizing a table node should carry its outer leaf stripes along to the node's new bounds.

Today `q()` returns a factory that hands back the node's resize gesture as it is. Its summary says the handler that makes the stripes follow, `TableResizeHandler`, waits on a table layer that has not been built. Now that the table model exists (`TableStripe`, `TableRow`, `TableColumn`), I can build that handler in the Input namespace. The factory will return a `TableResizeHandler` that wraps the original gesture and is given the node and the table, so the node still resizes as before. Keeping the wrapped gesture, rather than replacing it, preserves whatever the node's gesture already does.

Stripe lookups also need a position-handle factory, so I add `GetStripePositionHandleFactory`. The reparent handle (`StripeReparentMode2`) depends on stripe input modes that don't build yet. For now the factory returns null, so a stripe header simply can't be dragged, and the summary says this. A test should resize a table node and check that the outer leaf stripes end at the new bounds. It should also confirm that the stripe handle factory yields null.